Sound effect and BGM calls across the craft mode pass bare numbers such as PlaySE(0) and PlayBGM(1). Nobody can tell which sound is meant, and reordering the sound list would silently break them. Every call should name the sound it plays.

In MultipleSelectManager, both branches of the selection handling call SoundManager.PlaySE(0). One branch handles a single selection: it selects that part and does no grouping. The other handles a multi-selection: it makes a temporary group through PartsManager.TempGrouping. The literal 0 is meant to be the button tap sound, but nothing at the call site says so. The same magic number appears in the SelectAction handlers and in PartsTouchEvent, and the craft init code calls PlayBGM(1). SoundManager now exposes SEDATA and BGMDATA enums, so I pass SoundManager.SEDATA.SE_BUTTON here, and BGMDATA.BGM_BUILD where the build BGM starts.

I'm replacing every call site rather than adding wrapper helpers, because the enums already carry the meaning. I still need to check that SE_BUTTON maps to the index the old 0 played, so behaviour stays the same. I also need to confirm that PlaySE accepts the enum type, or the calls won't compile. A test should check that a single tap and a multi-select still play the button sound.